The chart panels in RepInfoDisplay are hard to read. The field holding the detached APM curve window is called `f`, and the axis format callback names its pane parameter `whatever`. The refresh check also stores its result in a throwaway local. I'd like these names to say what they hold and the code to be tidied, with no change in behaviour, so the panel is easier to maintain alongside its sibling panels.

In this panel, the window opened by the "new window" button is kept in a field named `f`. The click handler creates an ApmCurveForm when that field is null or the form has been disposed, and then calls Show on it, so one window is reused while it stays open. `ScaleFormat` takes a GraphPane parameter called `whatever`, which it never reads. It turns the axis value into a time string through `ReplayHelper.TimeSpan2String`. `NeedRefresh` puts `base.NeedRefresh() || displayingInterval != trkInterval.Value` into a local `b` and returns it. None of this is broken. The names just hide intent.

I plan to rename the field to `apmCurveForm`, rename the parameter to `pane`, and return the expression from `NeedRefresh` directly. The `||` short-circuit is unchanged, so a base refresh still skips the interval comparison. The reuse-or-recreate logic stays the same, including the IsDisposed check after the user closes the window. The sibling ActionTypesPanel has the same one-letter field, so I'll rename it there to `actionTypesForm` for consistency. I'll also drop the unused `curve` local from its AddBar call. The field is private, so nothing outside should depend on the old name, though I should still search for any other references. There's no new behaviour to test. The existing check is enough: clicking twice reuses one window, and clicking again after it is closed opens a fresh one.